The metadata parser decodes its control-block flag bytes with bare hex literals such as 0x80 and 0x40, repeated across several readers and the writer that builds the same bytes. Nothing in this parser ties a bit position to its flag name except the assignment it sits in, so the meaning of each bit is hard to check. A bit changed in one place could silently drift from the others. The parser should read these flags from one shared, named definition of the bit layout, with no change at all to how any flag is decoded.

Right now the parser takes a byte at currentIndex for each control block and tests single bits with literal masks. ControlBlock feeds DeadPixelCorrection, PixelOrderedImage, HDRMode, LowNoise and then the lower-bit flags. ControlBlock2 feeds BackSideIlluminated, GPSLocked, GlobalReset and GPSError. ControlBlockTest feeds UseShiftedAveraging, IsStackedFrame, IsHighFrame, IsMergedFrame and the rest. ControlBlock3 feeds HighGainOnlyImage and CMS2Image. Each test is a bitwise AND compared with zero, and only the literal says which bit belongs to which flag.

The problem is duplication, not wrong output. The same layout is decoded in other readers and encoded in a writer that uses shift expressions like 1 << 7. Those are being moved onto named constants such as DEAD_PIXEL_CORRECTION_MASK, BACK_SIDE_ILLUMINATED_MASK and the TEST_ masks. This file should use the same names so every reader and the writer share one definition. I'll swap the upper-bit literals for DEAD_PIXEL_CORRECTION_MASK, PIXEL_ORDERED_IMAGE_MASK, HDR_MODE, LOW_NOISE_MASK, BACK_SIDE_ILLUMINATED_MASK, GPS_LOCKED_MASK, the four TEST_ masks, HIGH_GAIN_ONLY_IMAGE_MASK and CMS2_IMAGE_MASK. HDR_MODE has no _MASK suffix, unlike its neighbours. I'll reference it as it is spelled and not rename it here, since the other readers and the writer use the same name. Its lower-bit siblings (0x8, 0x4, 0x2, 0x1) stay as literals in this file for now, even though the other readers already name them. That leaves this file mixed, and it is worth a follow-up.

The main edge case is polarity, and it must stay exactly as it is. The upper-bit flags of control blocks one and two are true when their bit is set, so they keep the > 0 comparison. Every ControlBlockTest flag is true when its bit is clear, so those keep the == 0 comparison. I'm only replacing the right-hand operand of the AND and leaving the comparisons alone. I also need to confirm that each constant holds the value it replaces: 0x80, 0x40, 0x20 or 0x10 in bit order. In particular, the TEST_ masks must line up with UseShiftedAveraging through IsMergedFrame in that order. I should also check the constants' declared type. If they are byte, the AND still promotes to int and the comparison behaves the same, but it's worth a quick look where they are defined.

Other places need a look too. Wherever the constants live, they must be visible from this class. The writer that composes these bytes should use the same names, so that encode and decode cannot drift apart. That includes the inverted vertical-scan bit, which is set when VerticalScanDirectionInvert is false.

A test should decode each control byte at 0x00, at 0xFF, and with each upper bit set alone. It should check that every flag comes out as before, including the inverted ControlBlockTest flags: all true at 0x00 and all false at 0xFF. A round trip through the writer and this parser with varied flag combinations should give back identical values.